When the home walkthrough closes partway through, it leaves things behind on the home page. Its listeners stay on the footer buttons and the result and item-use dialogs, its flick callbacks stay on the pot, and the item-use dialog's No button stays greyed and disabled. Later taps and flicks then still reach the walkthrough. Closing it should restore the page fully, and the tutorial test should pin down the flick behaviour.

The walkthrough's close path already restores the switch button's colour and enabled state. It does not undo the rest of what the steps set up: the footer scroll and ok listeners, the Yes listeners on RearResultDialog, ItemUseDialog and TouchResultDialog, the locked ItemUseDialog No button (its image colour, enabled flag and Outline), and the pot's onFlickBegin, onFlickBeginComplete, onPlayFlickEndBegin and onFilckEndComplete callbacks. I'll remove or reset each of these in that same close path. Removing a listener that was never added does nothing, so this works whichever step the walkthrough closed on.

The TUT10 test currently closes the walkthrough, re-activates it with SetActive(true), jumps ahead with Next(2) and flicks to show that a later flick leaves it on its step. Once the callbacks are cleared on close, that reopened object probably doesn't start from a state a player can reach, so the scenario no longer says anything useful. I'll test the same property in a single run instead. After the care result and recover, I flick twice. Then I assert that the walkthrough is still active with container_msg_panel showing, so the second flick did not advance it. Finally, Next(1) should close it with complete equal to 1.